The field list for this tag hard-codes 25 as the maximum length for the sub-kind and designation string fields. These limits should be defined once with clear names, so that they are documented and stay consistent with any other place that enforces them.

Right now the method that builds the field list creates two StringField entries, FLD_SUBKIND and FLD_DESIGNATION, each with a minimum of 0 and a literal maximum of 25. The number carries no meaning at the call site. If the limit changes, or some other check repeats it, the copies can drift apart. I plan to use named constants, MAXL_SUBKIND and MAXL_DESIGNATION, in place of the literals. The FLD_ constants already in the file set a naming pattern, and these follow it. I'm using two constants instead of one shared "max string length" because the two fields may need different limits later. One shared value would tie them together for no reason.

The constants have to be declared with a value of 25 next to the other field constants, so behaviour stays exactly as it is. I should also look for other validation or truncation of subKind and designation in the class. Any place that still uses a literal should use the constants too. A test should build the field list and assert that both string fields still accept a 25-character value and reject a longer one.